In EnemyMachine.Attack, the local names are misleading. The count that Physics.OverlapSphereNonAlloc returns is called attackMask, as if it were a layer mask. Each component found is called funcs. This makes the method harder to read and easy to misuse. The names should say what the values are, and behaviour should not change.

Attack calls Physics.OverlapSphereNonAlloc with attackLayer as the layer mask and stores the return value in attackMask. That value is really the number of colliders written into attackResult, and it is the loop bound. Because it sits beside attackLayer, which is an actual mask, the name suggests it could be passed as a mask or compared bitwise. The loop variable funcs holds an IKillable, but nothing in its name says so. I'll rename the count to hitCount and the component to killable. That matches the comment at the top of the method, which already talks about IKillable components.

This is a rename of locals only. The OverlapSphereNonAlloc arguments, the ikillables.Clear call, the strict less-than bound on the loop and the null check before Add all stay as they are. Both names are local to Attack, so nothing else needs editing. No new test is needed; existing attack behaviour should pass unchanged.